The report's Print button opens a print preview rather than printing, so users cannot pick a printer and send the report to it. Under Mono, the printed text also comes out at the wrong size compared with the rest of the page layout. The button should let the user choose a printer and print the report there, with text and layout matching on paper.

Today reportPrint_Click builds a PrintDocument, hooks Document_PrintPage to PrintPage, and shows it in a PrintPreviewDialog. Nothing gets printed unless the user prints from the preview. I want a PrintDialog that prints the document only when the user answers OK. A printer's Graphics under Mono draws text in points regardless of PageUnit and page scale. Document_PrintPage lays things out from MarginBounds and PageBounds, which come in hundredths of an inch, so the text and the boxes disagree. I could rewrite Document_PrintPage around that unit, but wrapping it is smaller. In an anonymous handler I set PageUnit to Point and pass it a fresh PrintPageEventArgs whose bounds go through a ToPoints helper, multiplying by 72 and dividing by 100. Then I copy Cancel and HasMorePages back so multi-page reports still continue. The integer division truncates by less than a point, which is fine.

The test harness that closed the print preview needs to answer the print dialog instead. It should attach a PreviewPrintController so nothing reaches a real printer, and click OK. The test then checks that the pages were produced. It is also worth checking that the report's visible text columns hold strings, since the printing code draws cell values.